A delayed task that queues a GUI task from inside itself hangs instead of running. Delayed tasks should be able to add GUI tasks the same way other UI code can, so work scheduled with a delay can chain further GUI work without freezing the app.

Both branches of the delayed-task code, the immediate one for delay <= 0 and the Timer one, take lockObj on the calling thread or the Timer callback thread and then call RootGUI.Invoke. Invoke waits for the UI thread. The delegate then runs there, and Exec also takes lockObj on the UI thread, and AddTask probably does too. If that delegate calls AddTask, the UI thread waits for lockObj while the caller holds it waiting for the UI thread. That is a deadlock. I move the lock inside the invoked delegate so it is taken on the UI thread, which matches Exec. The waiting thread then holds no lock. Removing the lock entirely would let the task race with Exec, so I keep it.

The test starts a real message loop on its own thread and sets RootGUI before scheduling. It adds a zero-delay task that calls AddTask and signals an event. It waits up to 5000 ms for the signal, ends the loop through BeginInvoke, then asserts the signal arrived.